The on-screen joystick ring stays visible when the system cancels the finger's touch, for example on an interruption, instead of when the finger lifts. It should hide on a cancelled touch exactly as it does on a lift, and it should then appear under the next press.

touch_ring switches on the phase of its tracked touch and hides its game object only on TouchPhase.Ended. A touch can also end with TouchPhase.Canceled, and that phase falls through the switch unhandled. The ring then stays shown and keeps tracking a finger that no longer exists. The fix is to let Canceled share the Ended branch, so both ways a touch finishes go through one path. A separate branch for Canceled would repeat the same hiding logic. I also need to update the class summary so it describes cancellation.

The test should build a ring under ui_hud with the cast joystick and register a pointer whose pointerId is 2. It then feeds a host touch with fingerId 2 in the Canceled phase and runs one frame. After that it asserts the ring is inactive. It then registers a new pointer with id 3 at a different position and asserts the ring's RectTransform moves there. That pins down that a cancelled touch does not leave the ring stuck on the old finger.